When a power has several modifiers at its current level, the targets collected for one modifier carry over into the next. Later modifiers then hit entities they shouldn't. Each modifier should start from only the restricted targets, so every effect lands on its intended group.

Right now the method builds targetedGroups once, seeds it with pRestrictedTargets, and then loops over pModfierPerLevel.modifiers. The switch on modifierDefinition.Category probably appends further StatsHandlers to that same list depending on the category. Because the list lives outside the loop, whatever the first modifier adds is still there for the second, third and so on. Targets accumulate across modifiers instead of being chosen per modifier. The restricted targets do stay first in the list, ahead of every modifier's additions. Later modifiers see them mixed with earlier picks.

The fix is to create and seed the list inside the loop, so each iteration starts from just the restricted targets. I considered clearing the shared list at the top of each iteration. I'm not doing that because code downstream might keep a reference to the list, and clearing it would change what that code sees. A fresh list per iteration avoids that. It costs one small allocation per modifier, which is negligible. A power with a single modifier behaves exactly as before.

I still need to check what happens to targetedGroups after the switch, to confirm nothing later relies on the combined list. A test should use a power with two modifiers of different categories and assert that the second modifier applies only to its own targets plus the restricted ones.